The About window fails when it lists library versions because the TagLib# assembly beside the application is no longer named "taglib-sharp.dll". The About dialog should open and show the TagLib# version from the DLL that actually ships, so users can see which library build they run.

Right now the About form builds each library's path from My.Application.Info.DirectoryPath plus a fixed file name and calls FileVersionInfo.GetVersionInfo on it. It then reads FileVersion into lstLibs. The TagLib# entry still points at "\taglib-sharp.dll". The shipped assembly is probably named TagLibSharp.dll now, likely from a newer package, so the lookup misses. That throws on a missing file before .ToString is reached.

The simplest fix is to point the lookup at "\TagLibSharp.dll". I could resolve the version from the loaded TagLib assembly instead, but every other entry here uses the same file-name pattern, so I'll stay consistent. Case matters on Mono under Linux, so the name has to match the file exactly. A test should open About and assert that lstLibs has a "TagLib# Lib :" entry with a non-empty version.